The character animation is broken in three ways. Facing south or north rotates the character to the same angles as east or west. Changing animation state updates the controller's record but the animator never switches clips. One-shot animations are reset on the next frame instead of playing for about 0.6 seconds. All three should behave correctly.

Right now dirs_to_angle is {270,90,90,270,...}, so SOUTH gets 90 like EAST and NORTH gets 270 like WEST. The doc comment even records this mapping. The fix is to give SOUTH 180 and NORTH 0, keep the order in step with the direction constants, and update the comment to match. The diagonal entries stay as they are. Next, the state-change method sets actualAnimation = id after its early return, but it never tells the Animator. I'll add anim.SetInteger("State", id) just before storing the id. I should check that the animator controller really has an int parameter named "State".

In PlayOneShot, `yield return 0.6f` only waits one frame, which the existing comment admits. I'll replace it with WaitForSeconds(0.6f) so the bool stays true for the intended time. I'm choosing this over tracking the elapsed time by hand because it is the standard coroutine wait. Tests should check each direction constant against its angle, that the "State" parameter matches the requested id after a change, and that the bool stays true until roughly 0.6 seconds have passed.